In the flow-boundary helpers, points at or left of a wall take their ground or water level from the options object's SurfaceLevel, while the level we actually want on that side is carried in its Z value. When the two differ, left-side normal stresses, hydrostatic caps and applied heads come out from the wrong level. Every helper, in one-wall and two-wall setups alike, should read the left-side level from Z, so all boundary and pressure calculations agree on a single source.

In this file there are three places where a node's level nSu is picked by its position against a wall before SurfaceCalculations.SVE is called. Two use the single-wall test, nn(j, i).X <= nc.X. The third is the two-wall branch, where nsx <= oe.Walls(0).MyWall.X. In each of them the left side reads n.SurfaceLevel. The right side reads n.PrimaryValue, and in the two-wall case nodes past the second wall use n2. The cause of the problem is just which member the left side reads. So the fix is to read n.Z in those three spots and leave the rest alone. I keep the comparisons exactly as they are: a node sitting on the wall line still counts as left, and the between-walls and right-side branches keep PrimaryValue and n2.

The same rule is used elsewhere in FlowBoundaryHelpers, so the other files have to move with it or the module will disagree with itself. ZU has to come from NCL_U.Z and NCL_D.Z. The GWRootY hydrostatic caps have to test NCL_U.Z or NCL_D.Z against MaxV and use that value. The zwT selection beside Refine_RT_U_wall also needs Z. ZD stays on AlternateLevel. The nearby comments still name SurfaceLevel as the left-side level and probably need rewording. I'll also search for any other reader of SurfaceLevel in this role.

For tests, I'd build a case where Z and SurfaceLevel differ. A node exactly at nc.X should get Z, and a node just to the right should get PrimaryValue. In the two-wall case I'd check all three zones. I'd also check that a cap applies only when Z is above MaxV.